In the rebuilt snake game, the head passes straight through the snake's own body without consequence. Steering the head back into the body should end the game the way hitting a wall does. The test I have in mind goes like this: after eating three pickups, the snake turns up, left, then down into itself. That should take the game to the end scene, and the end scene should show the score earned so far.

In this scene setup, the body pieces have no colliders. One is the FirstPartOfBody object, which Make creates and passes straight into Game_Snake. The others are the twelve PartOfBody_ prefabs handed over as prefabsOfBody. Pickups get a collider through Pickup(..., 0.9f, false), and walls are probably solid the same way. The body pieces never get one, so the head has nothing to hit. Game_Snake probably already treats a collision with a body piece as game over, just as it does with a wall, and it lacks only the colliders. That still needs a look before I rely on it. The plan is to give every body piece the same 0.9 box as the pickups, using Box with the same flag. I'll keep the first piece in a local variable so Box can run on it before it goes to Game_Snake. For the prefabs, I'll wrap each Prefab call in Box and take .gameObject, so every clone spawned later already carries the collider. I'd rather do it here than add colliders at spawn time inside the game scripts.

A 0.9 box is smaller than a full cell. I expect that keeps neighbouring segments from overlapping, though that's only probable. I also need to check that the head doesn't collide with the first body piece right behind it at the start of the game. The test grows the snake with three feeds, turns it up and then left, and checks that the scene is still 2, so a plain turn doesn't end the game. It then turns down into the body. The test asserts scene 3 and a score text of ": 30".